Several places in the GUI spell out the same literal strings on their own: the GUI log folder path, the "[URL=file://" and "/URL]" markers that wrap file links in log text, the eac3to log file name, the "*none*" no-search marker, and the video output file suffixes. If one copy changes and the others don't, the GUI quietly breaks, for example by no longer turning log lines into links. Each value should be defined once and shared.

In the log viewer form, the constructor builds the GUI log directory as the startup path plus the literal "Logs\GUI". The line parser looks for "[URL=file://" and, when it finds it at a position greater than zero, takes the substring starting 12 characters later. It then trims at the first "/URL]". The 12 is the length of the opening tag hard-coded as a number, so it goes wrong silently if the tag text ever changes. There is also a nextUrlIndex variable that is computed and never read. I'll move the folder and both tags into AppGlobals. I'll take the skip distance from the tag's Length, not from a second constant, so the offset can't drift from the tag, and I'll drop the dead variable.

Behaviour should stay the same. The "> 0" test still ignores a link at position 0. A missing close tag still makes IndexOf return -1, and Substring throws, exactly as it does today. The same consolidation covers the log name used in the -log argument and in readLogFile, the "*none*" marker, and the h264, VC-1 and MPEG2 suffixes, and AppGlobals needs those members. A test should feed a line with the link in the middle and check that exactly the text between the tags is extracted.